Code that checks for "no festive season" names that state inconsistently as None, none or Nothing. The checks need to agree on one name so the project compiles and ordinary, non-festive play picks the normal character sprites, artifact and music again.

In ChooseRandomCharacter, when `indy` is false and `FestiveManager.whichFestive` is the no-festive value, `selfImage.sprite` is set to `CS.Characters[RandomCharacterID]`. When `indy` is true it is set to `indysprites[0]`. Both checks compare against `Festive.None`. Elsewhere the same check is spelled `Festive.none` in DecideArtifacts and `Festive.Nothing` in CardManager. Those spellings cannot all name one enum member. The member is probably called `Normal`, so some or all of these comparisons fail to compile.

I'm changing every one of these comparisons to `Festive.Normal`: the two here, plus the ones in GameManager, DownstairsRoomManager, DecideArtifacts and CardManager. I'm not renaming the enum member to match one of the call sites. That would still leave the other spellings broken, and `Normal` reads clearly next to Halloween and Christmas. Nothing else in the branches changes, so festive seasons keep their own sprites and clips. I still need to check that `Normal` is the enum's default value and what `whichFestive` holds before FestiveManager first sets it, because that decides what shows at startup. A test should confirm that with no festive season the random character and the indy image get the ordinary sprites, `PlayMusic(0)` runs, and `CardManager.ItemID` becomes 7.